When a Word range is copied and converted, the clipboard content is always loaded into Aspose as HTML, even when it is RTF or plain text. Formatting is lost or mangled as a result. Each clipboard format should be loaded as what it actually is, so the converted document matches the copied content.

Right now, after oRange.Copy(), the code takes the clipboard data in WordFormat and falls back to Clipboard.GetText() when that is null. Either value is encoded to UTF-8 and handed to Aspose.Words.Document with LoadFormat.Html. RTF markup parsed as HTML is treated as plain prose with stray control words. Plain text parsed as HTML loses its line breaks and whitespace. The comment even admits that both go through HTML. The fix is to remember which source the data came from, keeping the raw GetData result in its own variable, and to pick LoadFormat.Rtf when it is non-null and LoadFormat.Text otherwise. I keep the rest of the stream handling the same.

One edge case is that both clipboard calls may come back empty. The ToString() call would then return an empty string, since GetText() gives an empty string rather than null, and I'm not addressing that here. I'm also not certain that UTF-8 bytes are right for RTF content, which is normally ASCII with escapes; that needs a look. A test should check that copying a formatted range keeps bold and italic styling, and that a plain-text fallback keeps its line breaks.